Players cannot walk off the edge of the background to wrap around to the opposite side, because any step outside the map counts as blocked. A marking action can also stay stuck on if its key is released while input is disabled. Both player controllers need fixing.

In player2Ctrl the walkability check turns a world point into pixel coordinates on calpestabileMap. Any px or py below zero, or at or beyond the width or height, returns false. A movement step that would leave the background is therefore rejected before the wrap-around logic ever sees the position, so wrapping never happens. I make out-of-bounds points count as walkable so the step goes through and the wrap code moves the player to the opposite edge. I keep the alpha test for in-bounds pixels. I could clamp the coordinates instead, but that would borrow an edge pixel's walkability and still block some exits. playerCtrl has the same check and needs the same fix.

Separately, when input is disabled or not yet initialised, Update zeroes the velocity and returns early. That means a key-up on tastoMarca during that window is missed and the mark never stops. Before returning, I check Input.GetKeyUp(tastoMarca) and call StopMarca. Tests should cover exiting each edge and releasing the key while input is disabled.